PinchZoom carries dead locals in its pinch and move handlers: unused mouse-position vectors and a misspelled touch variable name. They clutter the code and raise compiler warnings. Clean them up without changing zoom or pan behaviour, in line with similar tidying elsewhere in the project.

In the double-touch handler, `mousePos` and `mousePosCopy` are both built from `Input.GetTouch(0).position` and never read. The handler then stores `touchZero` and `touchOne` and works from those. In `Move`, `mousePos` is built from `Input.mousePosition` and also never used. The real input comes from a touch held in `mosueTouch`, which is misspelled and does not match the `touchZero` naming used in the pinch code. I will delete the unused vectors and rename `mosueTouch` to `touchZero`. The position, previous position and diff calculations stay as they are, so the pan step is computed the same way.

I choose a rename over wrapping things in helpers because the goal is only readability and warning cleanup. One point to watch: `touchZero` in `Move` is a local of a different method, so it does not clash with the pinch handler's local of the same name. `Input.GetTouch(0)` is still called before reading. No test is needed beyond checking that pinch and single-finger drag behave as before.